A new template editor needs to show a live preview of the template being edited. It should draw the template the same way the template picker already draws its thumbnails, so the two never disagree. Today that drawing only exists inside the picker's button-building code, where nothing else can reach it.

Right now the method in TemplateSelectionWindow that builds a template button computes a target size, capped at 390 high. It creates a white, clipped Canvas at the template's CanvasWidth by CanvasHeight, wraps the canvas in a Viewbox, draws the image layers and photo-slot placeholders with their rotations, and puts the Viewbox in the button's StackPanel. The drawing is tangled up with the button layout, so an editor window can't get at it without copying it.

I'll pull the canvas building out into an internal static CreatePreviewCanvas(PrintTemplate) that returns the canvas at its native size. Scaling stays with the caller. The button code keeps its Viewbox sizing and only asks for the child, so thumbnails should look the same as before. The editor can then assign a fresh canvas to its own PreviewViewbox after each edit. Making it static needs a check: the drawing code probably must not touch instance state. A test should confirm the returned canvas has the template's size, is clipped, and has one child per drawable layer.